The energy sucker battle effect never dies if its countdown timer lands on exactly zero: the timer stops decrementing but the death branch is skipped, so the effect hangs around forever. It should die once the timer reaches zero. Cleanup should also leave no stale reference to the pooled energy object.

In the update, the effect decrements timer while it is above zero, and only calls Die() when timer is strictly below zero. If the subtraction of Time.deltaTime leaves timer at exactly 0, neither branch runs on later frames: the first needs timer > 0 and the second needs timer < 0. The effect stalls permanently. Exact zero is unlikely with float deltas, but it can happen, for example when the timer starts at 0. The fix is to make the second branch fire on timer <= 0. Since the first branch already covers everything above zero, this else covers every remaining value, and timer is still clamped to 0 before Die().

Separately, the cleanup returns energyInstance to the BattleController's gameObjectPool but keeps the field pointing at it. If cleanup runs again, or the effect later touches energyInstance, it would act on an object the pool may have handed to someone else, so I null the field after pooling it. A test should check that an effect whose timer starts at 0 dies on the next update, and that cleaning up twice pools the energy object only once.